The bot that resizes a label from its requested line count crashes when the label has no control system attached, because it alone assumes ControlSystem is present. It should refresh the label the same way the other bots do, so labels not yet attached can still be resized without an exception.

Right now this bot's Go reaches straight into this.Label.ControlSystem.PaintDeck to start cache mode, erase the label through ControlBlaster, and afterwards paint and end cache mode. The leftover comment says it outright: unlike the other bots, it assumes ControlSystem is not null. So a label with no control system throws before Bounds.Height is ever set. The height arithmetic itself, built from spacing, line count, margins and twice the border thickness, is fine and stays as it is.

I'll wrap the height change in the shared StartRefresh/EndRefresh pair, which I take to be the base-class path the other bots use. I still need to confirm that those helpers handle a null ControlSystem and do the same erase-then-paint with cache mode. That keeps the null handling in one place rather than adding a local guard here. A test should resize a label that has no ControlSystem and check that Bounds.Height comes out right with no exception. A second test should check that an attached label is still erased and repainted.